In the slope step display, a slope that is not a current slope shows its start and end values converted as voltage, but the unit label beside them reads as power. Users see a wrong unit. The label should match the values and show voltage.

For each SlopeStepItem, the loop converts StartValue with ToDisplayCurr when slopeStep.SlopeType is CurrentSlope and otherwise converts it as voltage. The existing comment even admits the mismatch. After the loop, _valueUnit is set from display._SlopeType: current slopes get Unit.type.Curr_I, and everything else gets Unit.type.Pow_W. So a voltage slope shows voltage-scaled numbers labelled as power. The conversion already looks right for voltage, so the label is what needs fixing. I'll point the else branch at Unit.type.Volt and reword the comment so it no longer describes a mismatch.

The else branch catches every non-current slope type. If SlopeStep.type has a power slope or another type, it would now be labelled volts, but it is also converted as voltage, so label and values stay consistent. Whether such types exist still needs a look. A test should check that a voltage slope row shows the voltage unit string and that current slopes keep the current unit.